In the electronic invoicing center, the comprobantes monitor leaves out documents dated on the last day of the selected range whenever they carry a time of day. A sale made today does not appear when the range ends today. The "Hasta" date should include that whole day.

Right now the monitor query passes `_dtpCompHasta.Value.Date` as the upper bound to `FacturacionElectronicaMonitorService.ConsultarComprobantes`. That value is midnight at the start of the chosen day. Sales that are stored with their hour are later than midnight, so they fall outside the range. The user picks "today" as the end date and does not see today's comprobantes. The lower bound `_dtpCompDesde.Value.Date` is fine as it is, because it is the start of a day. I am fixing this at the call site by extending the upper bound to the last tick of the day, `AddDays(1).AddTicks(-1)`. I am not changing the service's comparison operator, since other callers might rely on it and that still needs a look. One caveat: if the database column has coarser precision, the last tick could round up to the next day. That probably does not hurt here, but it is worth checking.

The test helper `GuardarVenta` currently stores the sale with `DateTime.Today`. That hid the bug, because the stored date sat exactly on the boundary. I am changing it to `DateTime.Now` so the sale keeps a real time of day. A test should then pin down that a sale saved today, with its hour, shows up when both Desde and Hasta are set to today.